The import-session code in clsDataBaseLicense no longer matches the DBMS enumeration the rest of the project uses. It refers to members named Oracle, SqlServer and PostgreSQL. The project is settling on one spelling for each database system: eOracle, eSQLServer, ePostGreSQL, eAccess and eUnbekannt. Until this code follows suit, it probably will not compile. The start and restart of an import for SQL Server, Oracle and PostgreSQL must keep working exactly as before, with the same SQL sent to each database. Only the names used to pick the database should change.

Today the import code in clsDataBaseLicense branches on DBMS in two places. When a tblImport row already exists for the database name and user, it updates ImportStart: to_date with a formatted Now for Oracle, GETDATE() for SQL Server, and now() for PostgreSQL. Otherwise it builds an INSERT into tblImport with the same per-database choice of timestamp expression. Those branches use Case eDBMS.Oracle, eDBMS.SqlServer and eDBMS.PostgreSQL. Other files in the project are moving away from their own variants (MSSQLServer, SQL, SQL2000, SQL2005, NONE_SET_Or_UNKNOWN) to the e-prefixed names. So this file probably no longer builds against the enum, and the code here has to follow.

I could instead add the old spellings back to the enum as aliases. That would keep several names for one database and undo the point of the cleanup, so I am renaming the references here to eOracle, eSQLServer and ePostGreSQL. The SQL text, quoting and escaping in each branch stay byte-for-byte the same. Access still has no case, as the existing comment explains: its session data lives in the application. Any DBMS value not covered still skips both Select blocks, and I am not changing that. Other files still need a look for leftover old names. In particular, the clsAccess constraint check now lists eSQLServer twice in one Case, which deserves a second glance.

A test should pin down the SQL each database gets, for both the update path and the insert path. Oracle should get the to_date form with the 'dd.mm.yyyy hh24:mi:ss' mask. SQL Server should get GETDATE(). PostgreSQL should get now(). Each INSERT should include the trimmed, escaped UserName and DataBaseName, so that a mismatch between enum values and branches shows up at once.